The editor window has no way for the user to change how text is displayed. Long lines cannot be wrapped, and the font family and size cannot be picked. Users want a word-wrap toggle and a font choice in the menu, so that long macro text is readable.

The window's code-behind already routes menu actions to small handlers such as Help_Click. The editor's view model, reached through _a4MEditor_VM.Editor_VM, probably exposes a Format object with Wrap, Family and Size, and the text box is probably bound to it. What is missing is the handlers that change those values from the menu. For word wrap, I read IsChecked from the sending MenuItem and set Format.Wrap to TextWrapping.Wrap or NoWrap. This keeps the state in the view model rather than setting TextWrapping on the control directly, so any bound view picks it up. I still need to check that the menu item is checkable and that its initial checked state matches the starting Wrap value.

For the font, I open a FontDialog modally with the window as owner. I pass it the Editor_VM along with the current Family and Size, and set its DataContext to the same view model so it can write the choice back through bindings. I still need to look at FontDialog's constructor and confirm that cancelling leaves Format unchanged. The XAML menu entries have to be wired to both handlers. A test should check that toggling the item flips Format.Wrap, and that a confirmed font choice updates Family and Size.